The data access layer's status enum now reports a failure to reach the database under a new, broader name. It no longer blames the connection string specifically. The business-layer classes still switch on the old member name. Until every one of them is brought in line, the BLL will not compile against the updated DALC. Each translation from the data-layer status to the component-level status should keep working as before. A database that cannot be reached should still come out as the component's existing connection-error status. Callers and the UI should see no change.

This file has four methods, and each one converts a DALC.LIB.GeneralDAL.OperationStatus into a LIB.GeneralBLL.ComponentStatus with a switch that assigns CmpSts. In each switch, one case matches the data layer's connection-failure value and maps it to ComponentStatus.ErrorInConnectionString. The data-layer enum now calls that condition CanNotAccessDB, so the old case labels point at a member that probably no longer exists. I'm treating this as a rename rather than a second value existing alongside the old one.

I considered mapping the new value to a freshly named component status as well. I'll keep the target as ComponentStatus.ErrorInConnectionString. Renaming the BLL-side enum would spread into every UI consumer and into the per-component enums used elsewhere, such as axAnbarComponentStatus, axSearchComponentStatus and axDaftarKolComponentStatus. It would turn a mechanical fix into a behavioural one. So only the case label changes in all four switches, and the neighbouring UnhandledError and InvalidArgument cases stay as they are. One edge case: if the old member were kept as an alias with the same underlying value, having both labels in a switch would be a duplicate-case compile error. Replacing the label instead of adding one avoids that either way.

The same substitution is needed in every other BLL class that switches on this enum. That covers the Pay, Setting and Anbar classes and the axDaftar* converters, whether they assign to a local or return directly. I still need to search the project for any remaining reference to the old name, including places outside switch statements. A useful test would feed CanNotAccessDB into each conversion and check that the result is ErrorInConnectionString. It should also check that the other statuses still map to their same counterparts.